The product-category lookup (TBA014, stored in TBA013) should refuse to save when a newly entered row reuses a code that already exists, such as A01. The user should get a clear duplicate-code message, and the existing category's name should stay unchanged. Today this case is not covered by a test.

The current test for 商品分類 covers two rejections. A new row with code B03 and a blank name returns the "必需輸入商品分類名稱" message and writes nothing. Clearing row 0, whose code is used by 商品, returns the "已被【商品】" message. After both, TBA013's A01 still reads 一般商品. A third rule is missing from the test: a new row whose code duplicates an existing one. I add it by entering A01 with the name 重覆 and sort 4 in the last row. The save logic probably needs a matching check, which I still have to confirm or add in the TBA014 save path, so that the duplicate is caught before anything is written.

The test should pin down two things. First, the message list contains exactly one entry, and that entry contains "代碼是為重覆". Mapping each message that contains the key to the key and comparing the result to a one-element array catches any extra or missing messages. Second, A01's C01 is still 一般商品 afterwards. That check matters because a duplicate row could otherwise overwrite or collide with the existing record. I also rename the test so its name reflects the duplicate-code case.